The dispatch history view with production included (MitPps) fails to list production orders. When an item's flour is consumed by a production order, for example 60 kg on 18 January, the history either returns an error or leaves out the FA line. Planners need to see each production order with its number, the item being produced and the quantity, so they can follow demand over time.

The production query builds its rows from ELBELORDispoArtikel, numbered within each delivery date, joined to ELBELORArtikel and ELBELORPpsFaBelege. It takes the year from ELBELORPpsFaBelege.Belegjahr, but the order number comes from MIN(KHKPPsFaBelege.Belegnummer). The text I can see points every other column at the ELBELOR-prefixed tables. The KHKPPsFaBelege qualifier is probably not an alias in this query, so the database rejects the statement and the MitPps path gives an error instead of the FA row. I want the order number to come from the same ELBELORPpsFaBelege that already supplies Belegjahr, which keeps the row consistent. Adding a separate KHK join would pull in a second source for a single column. I still need to check the rest of the query text, joins and GROUP BY, for any other KHK references.

A test should insert one ELBELORPpsFaBelege row and one matching ELBELORDispoArtikel row with type 70 and a negative quantity, then run DisDispoverlauf with MitPps. It should check that there is no error message and exactly one row with Erfassungsart 7, and that the row carries the order number, the production item and the -60 quantity.